The tag synchronizer presenter code is full of casts that do nothing. New tag rows are cast to the type they already have, and the tag set's document type, id property and object indication property pass through a MeridianObjectId cast before being turned into strings or checked for emptiness. This clutters reading and triggers redundant-cast warnings. It also hides what the real types are, so a reader might think a conversion is happening. I want these spots cleaned up so the code states its types plainly. The behaviour must stay exactly the same: row creation, property saving and loading, and the configuration checks before search.

In several places the presenter creates tag rows with table.NewTagRow() and casts the result with "as AutoCadTagSynchronizerDataSet.TagRow". This happens when a row is added for an unknown object id, when a placeholder row is added to an empty tag group, and when a plain file-tag row is added after the last record of an id and type leaves its group. The result is then used with TagRow members like ObjectId, Id, Type and ExistsInFile. In a typed dataset, NewTagRow on the tag table returns TagRow, which is probably the case here, so the "as" cast does nothing. Worse, it suggests a null result is possible, and no code checks for one. I drop the cast and let the typed return value stand.

The other group of casts concerns settings.tagSet. The properties idProperty, objectIndicationProperty and documentType are first cast to MeridianObjectId. That value is then either cast again to string for SavePropertyValue and LoadPropertyValue, or passed to MeridianObjectId.IsNullOrEmpty. The same happens inside the String.Format call for the missing id property definition message. If these properties are already declared as MeridianObjectId, the inner cast is an identity conversion. The only conversion that matters is the one from MeridianObjectId to string.

That last point is the one I must verify before touching anything. The double cast is only redundant if the property type really is MeridianObjectId. If any of the three were, say, a string or another ID type, the inner cast could be a user-defined conversion. Removing it would then change which conversion runs, or fail to compile. So I check the declarations on the tag set type and confirm each one is MeridianObjectId. I also confirm that the string conversion the remaining (string) cast relies on is the same operator used before. The compiler will catch a missing conversion, but it will not catch a different conversion being picked silently, so reading the declarations matters.

I keep the (string) casts on the property arguments. They select the string overloads of SavePropertyValue and LoadPropertyValue, and the message format argument stays a string. Dropping them too might move the call to a different overload, if one accepts MeridianObjectId, and that is a behavioural question I don't want to mix into a cleanup. The null checks on settings.tagSet before calling IsNullOrEmpty stay as they are. So do the exceptions thrown when the document type or id property is not selected.

Other files don't need to change. The typed row class and the tag set settings type are used as they are. If other presenters have the same redundant-cast pattern they could be cleaned the same way, but that is separate work and I leave it out.

Since the behaviour should not change at all, the tests I care about are the ones that already pin behaviour down. A drawing tag with no matching record should still produce one placeholder row. Removing the last linked record from a group should still add a file-tag row with the group's Id and Type and ExistsInFile set. Saving a new record should still write the tag id and tag type to the configured properties. The search should still throw the "object document type is not selected" and "tag id property is not selected" errors when those settings are empty. It should also still format the property name into the "cannot get tag id property definition" message. A clean build with no new warnings, plus those tests passing, is enough confirmation.